The Dormevo SDK protocol and data code still uses its own account-type enum, DormeVoType, while the shared Noa SDK owns the account-type concept. Dormevo should use the Noa definition, NoAType, so both SDKs agree on Normal and Shadow accounts and don't keep a duplicate.

Today the external sign-in token parser sets account.AccountType to DormeVoType.Normal by default. It switches to DormeVoType.Shadow only when extensions/accountType holds exactly the case-sensitive text "shadow". The shadow-account parser and the account data class also use DormeVoType, and the data class rebuilds it with Enum.Parse from a stored string. That property is typed as DormeVoType, so every assignment site has to move to NoAType at the same time. Otherwise the assignments won't compile. I'm switching references and adding the Nokia.Noa.Sdk.Protocol import, not adding a conversion layer. A mapping between two parallel enums would just keep the duplication alive.

The detection rules stay exactly as they are: null extensions still means Normal, and so does any other casing. Enum.Parse with case-sensitive matching means persisted member names must still exist in NoAType. I still need to check that NoAType has Normal and Shadow with matching names. A test should check that "shadow" gives Shadow, while "Shadow", a missing element and missing extensions give Normal. It should also check that stored account data round-trips.